There is no test coverage yet for how an Outlook reminder, given in minutes before an appointment, is turned into the phone's alarm form for each profile alarm style, and back again. A regression there would silently move reminders on the handset. Add a round-trip test for a days-before-at-a-clock-time profile and for a whole-unit profile, including the case where the unit profile loses precision.

SyncHelper.ConvertOutlookAlarm2PhoneAlarm takes a start time, an Outlook reminder in minutes, a CalendarItem and an EnumProfileAlarmTimeType, and fills the item's alarm fields. ConvertPhoneAlarm2OutlookAlarm goes the other way. Nothing pins this pair down, so I want one test that covers two profile styles against a fixed start of 09:00 on 5 March 2027. For OneTitleBeforeUnit, a reminder of 900 minutes falls at 18:00 the day before. I expect AlarmType "BeforeTarget" with AlarmBeforeTargetValue 1, and converting back should give exactly 900, so this form is lossless.

For EachTitleUnit the phone keeps only the largest whole unit. So 90 minutes should come out as "Hour" with AlarmMinutes 1, and converting back gives 60, not 90. The test should say this loss plainly so nobody later "fixes" the round trip to expect 90. Both items set CalendarType to CALENDARTYPE_SCHEDULE and carry StartTime, because the conversion probably relies on them. I put this in a single Fact next to the existing sync tests and leave production code untouched. I still need to confirm that the field names and string values match what SyncHelper actually writes.